Today the program's default coordinate system is one the device's database lacks, so the GNSS coordinate-system chooser opens on nothing usable. A new project's points are then not placed in a sensible projection. The default should be Germany/UTM, zone 32, on ETRS89, so that it works out of the box and new projects get real coordinates.

The GNSS page test comment says the chooser opens on a default system the device's database lacks. The user then picks France (Lambert-93) and the test checks that this choice is stored. I want the default to be a system that exists: Germany/UTM, UTM Zone 32 on ETRS89. I will fix the default wherever the program defines it rather than work around the gap in the chooser, because new projects also take that default. Where that is defined still needs a look.

The test should pin down both ends. The zone spinner first selects "UTM Zone 32", and after the user's choice it shows "Lambert-93". The project-creation test should check real numbers. A free point tapped near the map's start (about 52.4 N, 9.45 E) should save with X between 525000 and 535000 and Y between 5800000 and 5815000. X lands there because the point lies some 31 km east of the 9 E central meridian, with its 500 km false easting.